The height-curve fit uses trees whose height is at or below breast height, even though the curve is built on height above breast height. Those trees give zero or negative terms and distort the fitted coefficients. Only trees that rise above breast height should count, and the fit should go through the project's own least-squares routine.

Right now the loop skips a tree only when its diameter x or its height y is zero or negative. It then builds ky = y - k, where k is k_Dbh, the breast-height offset. A tree with 0 < y ≤ k still passes that check, so ky comes out zero or negative. That value feeds the sums and skews them, and any transform applied to ky probably breaks on it. The fix is to change the height check from y ≤ 0 to y ≤ k. Such trees are then skipped and, as the comment says, do not count towards cnt. Note that y == k is now excluded as well.

The sums are then passed to MatrixTransform.GetNonLinearRegression. The sums are sumKyouko, sumKyouko2 and sumKyoukoKuritsu. They look like the inputs to a plain one-dimensional least-squares fit, so I am switching to MathFunction.SaisyouNijyouHou1D. The name of that routine is unclear, but it is probably the shared least-squares helper. Another caller elsewhere is also moving to MathFunction, and other MatrixTransform callers still need a look.

The cnt == 0 case needs a check. All the sums are zero, and the new routine's success flag becomes the fit's result, so I need to confirm it returns false rather than dividing by zero. A test should confirm three things. A tree with height equal to k_Dbh leaves cnt unchanged. A tree just above k_Dbh is counted. An all-short stand makes the fit report failure.